The pause menu, the settings menu and the gameplay controls should all agree on the player's control scheme (fixed joystick or tilt). The settings screen also stores vibration. At present the pause panel reads and writes the joystick setting through PlayerPrefsHelper. The joystick and vibration settings should be read and saved through a single accessor everywhere. Then a choice made on one screen shows up on the others and drives the in-game joystick or tilt UI.

In OnEnable, PauseManager reads PlayerPrefsHelper.getJoystickState() and shows the TILT or FIXED graphic by setting its CanvasGroup alpha. For the ControlScheme row, the two toggle branches call PlayerPrefsHelper.setJoystickState with TILT or FIXED, log the value back, and then call GamePlayManager._Instance.SetContolScheme(). The comment says the save has to happen before that call, because the gameplay side reads the state back from prefs. So if the pause panel writes through one accessor and GamePlayManager or SettingsManager reads through another, the order is kept but the read can miss the write. I want every joystick and vibration read and write to go through PlayerPrefManager: the pause panel, SettingsManager's setDefaultValue and toggles, and GamePlayManager's Start-time write-back and its four-branch check. Coins, gold, sound and music can stay on PlayerPrefsHelper, since the menu tests still use them there.

I keep the calls and their order exactly as they are. Only the accessor changes, so the save still comes before SetContolScheme. The JoystickState and Settings enum values have to keep matching the raw 0/1 and row 5 that SettingsManager uses. GamePlayManager ignores stored values other than 0 or 1, and that stays the same. SettingsManager's unused DG.Tweening import can go at the same time. A test should toggle the control scheme in the pause panel and check that GamePlayManager activates the matching Joystick or Tilt objects. It should also check that reopening the settings or pause panel shows the same scheme graphic.